In several B1030 group definitions, every local binding after the first is built with a different leading argument to `LocBind` than the first one. Only the first binding gets 0; the later ones get 1, 2, 3 and so on, matching their position. As a result, those later bindings probably do not evaluate like the first, so the group results that depend on them are unreliable. All bindings in a group should be built the same way, so each one evaluates its concatenated ranges correctly whatever its position in the array. This must hold in every affected group file, not just one.

Each group builds an array of `LocBind` objects. Every element wraps an `ExprConcat` of two `ExprForall` ranges, and those ranges read their bounds from constants or from `VariableLocal(i)` through `ExprFirst`/`ExprSecond`. The first binding is constructed with a leading 0. Each later one is constructed with its own position (1, 2, 3, 4, and in one group up to 5). The position of each local is already carried by the `VariableLocal(i)` references inside the expression and by the array slot. So the leading constructor argument is probably not meant to be that index. Passing the position there is most likely what makes the later bindings misbehave while the first one works.

The fix I'm going with is to construct every binding with 0 as the first argument, like the first one. I leave the `VariableLocal(i)` references, the attribute references and the forall bounds untouched, because the expressions themselves look right. Another option would be to change `LocBind` so it ignores or reinterprets that argument. But that would quietly change the meaning for every other caller, and I still need to check what the parameter controls in `LocBind` itself. The same pattern shows up across many group classes written in several styles: object initialisers, explicit `locBindArray[n] = …` assignments, and fully qualified `LandaRio.Delf.Base.LocBind`. So every one of those files needs the same treatment, and I should search the project for any remaining `LocBind(n, …)` with a nonzero n.

A test should evaluate a group with two or more bindings in which the later ones have non-trivial bounds. Useful cases are a `ValueInt.New(0)` upper bound, an `ExprSecond` bound, and `ValueInt.valueInt0`. The test should pin down that the second and later bindings give the expected concatenated values, and that the first binding's output does not change.